The console runner prints raw plugin traffic: for stub status updates it dumps every task summary on each message, and for any other message it prints the type, recipient id and payload as text, which for binary plugin payloads is mostly noise. I want the output to read the way a real client would see a run. Task and stub state changes should be printed once, only when they actually change. Remaining run time should be printed readably. Non-plugin messages should still be echoed. This makes recipe runs easy to follow and check.

Right now the Published handler on the PlugInMessageStream does two things. If a PLUGIN message targets rafaStubStatusUpdate, it deserializes a TaskStatesSummary and prints every summary's name, id and state. Otherwise it prints the message type, the recipient VALUE and the payload as UTF-8. So every status update repeats all tasks, even ones whose state has not moved. Binary plugin payloads for other recipients come out as garbled text. Nothing here interprets the traffic the way the client side does, so the output does not show what a client would actually observe.

I'd rather not grow the handler to decode each message type itself. Instead I'll put the client's own logic in front of the stream: a TaskClientStateHandler wrapped around an SEMClientNode over the same messages stream. Its TaskStatusChanged and OnEngineStateChanged events give per-task and per-stub AQCStubState values. Those go through a small Show helper that keeps the last printed state per key in a dictionary. It prints only when the state differs from the last one. On first sight it prints only when the state is not Empty, so idle stubs don't flood the start. The raw handler then handles just two cases. It decodes rafaRunningSampleMessage as a TimeSpan and prints the remaining time. It echoes only non-PLUGIN messages, since the client handler now covers status updates. The decode assumes that payload really is a raw-serialized TimeSpan, and the using for Aspex.Internal.SDK.Interfaces is needed for AQCStubState.

Edge cases: if an event repeats the same state, nothing is printed. If a state goes back to Empty after something else, that change is still printed. A test running a small recipe should check that each state transition appears exactly once, in order. It should also check that no "stub ...: Empty" line appears for stubs that never change, and that other plugin messages no longer show up as raw text.